The child profile models refer to the shared enums (Gender, NonOui, FilesType, CafNbEnum, CurrentNextPrevSeason) through two different aliases that both point at the same AmiLite.Enums namespace. One of them does no real work, and every enum reference carries a prefix that tells the reader nothing. It makes the files noisier and suggests that two sources of enums exist when there is only one. These files should refer to the enums by their plain names. XML serialization, the validation messages and the HTML summary must behave exactly as they do today.

Right now the child profile file opens with two aliases, `hc` and `uo`, and both point at AmiLite.Enums. Every enum use goes through `hc`: `hc.Gender` for the Gender attribute, `hc.NonOui` for OutAlone, PicDeny, Unborn and the card validation checks, and also `hc.FilesType[]`, `hc.CafNbEnum` and `hc.CurrentNextPrevSeason`. As far as I can tell `uo` is never used here. The food card file has the same pair of aliases, and its only enum use is `hc.NonOui` on ValidatedByFamily. A reader could reasonably think `hc` and `uo` are two separate enum sets, and they are not.

The simplest cleanup is one ordinary `using AmiLite.Enums;` that replaces both aliases, with the `hc.` prefix dropped everywhere. I could keep a single alias instead, but a short name that means nothing is the very noise I want to get rid of. The rest of the file already imports namespaces plainly, apart from `Ext`, so a plain import fits. A wider rename or a move of the enums is out of scope, because only the naming at the use sites is wrong.

The one spot where this needs care is a property whose name matches its type. `public Gender Gender` and then `Gender != Gender.Garcon` and `Gender == Gender.Garcon` in Summary_Child look ambiguous. C#'s rule for a member that shares its type's name covers this, so `Gender.Garcon` resolves to the enum member, and the comparison still reads the property on the left. Unborn, OutAlone and PicDeny are typed NonOui, so their names don't collide. The constructor parameter `gender` is lowercase, so it doesn't collide either.

Importing the whole namespace also opens a chance of name clashes that the alias used to prevent. This file already has `using static System.Net.Mime.MediaTypeNames` and `using static wPostGet_All.FamilyProfile_Child_FoodJson`. These bring their nested type names into scope as simple names, and so does anything in `wPostGet_All` itself. If AmiLite.Enums has a type with the same simple name as one of those, any unqualified use would become ambiguous or bind to the wrong type. I need to check the contents of AmiLite.Enums against those imports and let the compiler confirm it. The default parameter `cafNbNeeded = CafNbEnum.Inutile` still has to be a compile-time constant, and it stays one.

Other files that use the same alias pair should be cleaned up in the same pass so the convention stays consistent. The food card file is one of them: its ValidatedByFamily property and the early return in its summary, which depends on `NonOui.Non`, both lose the prefix. I'll search the project for any remaining `hc.` or `uo.` references that point at this namespace. Since these are aliases declared per file, removing them here can't break another file.

This should change nothing at run time, and the test should prove exactly that. An XML round trip of a child should still omit Gender when it is Garcon. It should still emit OutAlone, PicDeny and Unborn only when they are NonOui.Oui, and still drop HealthCard and FoodCard unless ValidatedByFamily is Oui. The validation list should still report "Fiche sanitaire non validée" and "Fiche restauration non validée" when the matching card is needed but its ValidatedByFamily is Non. Summary_Child should still print "garçon" or "fille" and pick the right birth-date wording from Unborn. Snapshotting the serialized XML and the summary string before and after is the simplest way to lock this down.